The method behind the Modify button is named AddReason, yet it edits the selected existing reason rather than adding a new one. The misleading name confuses readers and future callers. Rename it so the name matches what it actually does.

Right now AddReason is internal. It collects the selected rows into a List<RefundRecord>, uses the first selected grid row as the current reason through the GetCurrentReason accessor pair, and updates it. btnModify_Click calls it, and the Chinese comments on the method and at the call site both say "修改" (modify). Nothing in it adds a record, so the name contradicts both its behaviour and its only visible caller. I'm renaming it to UpdateSelectedReason. That says it works on the selection and updates in place, which also tells it apart from the code that ends by calling LoadReasons.

The summary on the accessor pair names the method, so it has to change along with the click handler. Because the method is internal, other files in the assembly may call AddReason. I need to search the project and update every caller, or the build breaks. The behaviour stays the same, so a test only needs to confirm that Modify still updates the first selected reason.